Changing a line's quantity from the workshop's modify-number dialog pushes the order total too high. It adds the line's whole new amount on top of the existing total instead of only the change. The order total should move by exactly the difference, so invoices and balances stay correct.

Today, confirming the modify-number dialog (button1_Click) writes the new 数量 into DPSOrderDetail, as it should. It then raises DPSOrder.订单总价 by the full value of the line at its new quantity. The amount the line already carried is never taken out, so it ends up counted twice. In the workshop test, after setting 120, the total reaches 440 where it should be 240. The fix is to read the line's current amount before the update, then add only the new amount minus the old one to 订单总价. I could instead recompute the total as the sum of all detail lines. But 订单总价 probably also holds adjustments that are not line amounts, and a full recompute would overwrite them. That needs a look before I choose it.

A lower quantity gives a negative difference and must reduce the total. An unchanged quantity must leave the total alone. I'll check any other place that edits the quantity the same way. The test should pin both the stored 120 and the 240 total, and its name should say it adds the difference.